When a user closes the alarm stack with its x button, it is gone for good. Pressing "show Navigation View" does not bring it back. The closed stack should return when Navigation View is shown again, the way other closed views do.

Right now the tool view builds the stack's dock panels in a loop, numbering each one, and nothing listens for the stack being closed. When the user presses the x on the container (or on the panel itself, if there is only one, since a lone panel has no container close button), DevExpress just hides or closes the panels. The view and its presenter stay alive as if they were open. So when Navigation View asks for the stack again, it probably sees an open view and does nothing. The fix is to hook ClosedPanel on the container, initialPanel.ParentPanel or initialPanel itself.

In the handler I unhook first, so a second close does not run the handler again. Then I cancel the indicator processor token, close the ViewPresenter, and remove the panel through the DockManager. That mirrors how the view loader closes the view, so the normal reopen path works again. The test should log in and close the stack's container. It then checks that the stack is no longer shown, that Navigation View shows it again, and that the app ends cleanly.